A few UI tests are fragile or test the same thing twice. The home dashboard test can fail when a run crosses an hour boundary, because the greeting it expects in the search hint may not match what the app showed. The map test also checks the favourite toggle inside the offer callout, which belongs with the favourite tests. The tests should check what the app actually rendered, and each behaviour should be tested in one place, so a real bug shows up in one clear spot and not as random or repeated failures.

In HomeShowsTheDashboardAroundTheDeviceAndPullToRefreshReloadsIt, the test reads DateTime.Now.Hour only after Home() and a long series of assertions on the page indicator and the offer grids. From that hour it builds the expected band: "this morning" from 6 up to but not including 12, "this evening" from 17 on, and "today" otherwise. It then compares "What are you looking for " + band + " Aoife?" with the hint of ev_offers_search_bar. The app probably picks its greeting while Home() renders. If the clock passes 12 or 17 during the assertions, the test expects a different band from the one shown. I will read the hour just before Home(). That does not remove the race completely, but it shrinks the window to the render itself. Faking the clock would need more plumbing than this one check deserves.

MapShowsAMarkerPerOfferAndItsCalloutTogglesAndOpensTheOffer taps marker 2, checks the title, taps lvFavourite, and asserts that ivFavourite shows btn_favourite and that Aoife's favourites contain OfferId 72 with LocationId 72. That toggle is favourites behaviour, so I will drop it here and leave a comment on the marker step pointing to FavouriteJobTests. I still need to confirm that those tests really cover the callout toggle, including the OfferId and LocationId pair, so no coverage is lost. The test name loses "Toggles" to match.

The map test should still pin down what stays: the camera and zoom line, six markers, the callout title "20% off board games" after marker 2, and that tapping calloutView opens OfferDetailActivity. This matches the wider cleanup: field checks move to the sign-up tests, and fixed waits become polling loops.